The shared panel controller base is opening its lifecycle members (show/hide event names, input binding and unbinding, the on-shown callback and hide) to callers outside the class hierarchy, so other code can drive panels directly. The save/load start-menu panel controller still overrides them with narrower access and has to match. It should build and behave exactly as before, just with those hooks reachable.

StartMenuStoreReadPanelCtrl overrides six members of PanelCtrlBase as protected: _ShowEventStr and _HideEventStr (both KV.KV_YD_UI_SAVELOAD), CombineInputSystem (hooks Qed and UpDown performed handlers), UnCombineInputSystem, OnViewShowed (calls SetSavePageInfo), and HideView (clears the pending difficulty-panel flag). C# requires an override to keep the base member's accessibility. So once the base declares these public, which the matching edits in the other panel controllers suggest, every protected override here stops compiling. Adding public wrapper methods and keeping the overrides protected would not work, because the mismatch is on the override itself. The only fix that fits is to widen each override to public.

Only the modifiers change. The bodies, the base calls and the event strings stay as they are, so runtime behaviour should not move. I still need to check whether this file overrides any other base member whose access is changing, and whether the other panel controllers not yet touched need the same edit. The real test is that the project compiles. Beyond that, opening the save/load panel should still fill in the save page info and respond to Qed and UpDown, and closing it should still clear the difficulty flag.